The past-bills screen has two naming problems. The record that describes one row in the list of past bills has a name that does not say what it is. The printer-width value read from settings is stored in a local called "columns", and a comment describes its fallback as "58 columns". That value is really a paper width in millimetres. Anyone reading or changing the print and preview code can easily mix up paper width and character columns. The names and the comment should say what the values really are. Behaviour stays the same.

Today the bills view reads the "printer_width_v1" setting in two places: once when it shows a chosen bill's slip preview, and once when it prints. Both parse the setting as an integer and fall back to 58. The result goes into a local named `columns`, and the comment on the first read says it falls back to "58 columns". Yet the preview passes that number into `ThermalPrinter.Columns(...)`, which reads as a function that turns something into a column count. So the number going in is probably not columns at all but the paper width, and 58 is the usual thermal roll width in millimetres. Calling the input "columns" and then converting it into columns is the muddle I want gone.

I'll rename the local to `paperWidth` in both the preview method and the print handler. I'll also change the comment to say the fallback is 58 mm. Print still gets the same integer through `ThermalPrinter.Print(printer, document, paperWidth)`. I'm trusting that Print expects the width too, since the preview hands the same value to `Columns`. That's worth a quick look inside ThermalPrinter before I settle it. I'm not pulling the duplicated parse into a shared helper, even though the code invites it. The aim is clarity of names, not restructuring, and keeping the edit tight makes it easy to review as a pure rename.

The row record at the bottom of the file, `BillRowOut`, carries invoice number, time, customer, total, standing and id for the grid. The "Out" suffix is unclear and says nothing about its role. `PastBillRow` matches its own summary comment, "One line in the list of past bills". The name shows up in three spots: where the grid's ItemsSource is built, the pattern match in the `Selected` handler, and the declaration itself. All three have to change together, or the code no longer compiles because a leftover `BillRowOut` names a type that does not exist. The XAML for the grid probably binds by property names rather than the type name, but I should search the project for any other reference to `BillRowOut`, for example a DataTemplate DataType or a test. Since no other code file changes, I expect none.

Edge cases stay exactly as they were. A missing or non-numeric setting still yields 58. A pending bill still shows the "no number yet" message instead of a preview. A null document still shows an empty preview. None of the conditions or values move, only names and a comment.

For tests there is little new behaviour to pin. The useful check is that choosing a row in the grid still calls Show with that row's id. That confirms the renamed record still matches in `Selected`. It would also help to check that the preview and printing get the same width the setting held, or 58 when the setting is absent or unparsable.